The test helper can only send plain URL-encoded form posts. That means no test can upload a song, with its audio and cover image, the way the admin page does, or sign up a user with a picture. We need a way to send multipart form posts carrying files. Then the admin upload, listing, playback and song search can be covered by tests.

Today the site helper posts forms through Post, which builds a FormUrlEncodedContent from alternating field names and values and hands the response to Ended. Ended checks for a 200 and returns the page and text. The admin upload and the user sign-up take files, so they cannot be reached this way. I'll add a general multipart poster. It keeps the same alternating name/value convention for fields, so callers read the same as with Post. Each file is added as a "file" part with its own file name. The result goes through Ended too, so the status check and result shape stay the same.

Two of the admin tests need an uploaded song, so I'll also add a small UploadSong wrapper that posts to /Admin/adminUploadSongs. It sends the name, singer, album and artist fields, an .mp3 and a .png named after the song. Both files get the same bytes, the UTF-8 of the four fields joined. A test can then fetch /Songs/name.mp3 and /SongsImages/name.png and compare the text exactly. Whether the controller tells the two files apart by order or by extension probably needs a look, so the mp3 goes first. Tests should pin down the redirect to UploadSongs, the audio tag in ViewSongs, the served bytes, and exact-match search on each field.